The DBC editing panel in the step editor forms is still wired to controls, fields and a model type named "Garravex"/"GARRAVEX". That name is unclear, and it does not match what the panel actually holds. The comments around it, the "DBC details" button and the rest of the UI all call it DBC. Anyone maintaining the form has to map one name onto the other in their head. I want the panel, its grid views, columns, split container, dock item and the backing list and view objects to use DBC naming throughout, with behaviour and layout left exactly as they are.

Right now the designer code for this form creates a dock container item, a PanelDockContainer and a Panel for the DBC page. It also creates a SplitContainer holding a list panel with a DataGridViewNF, plus a second DataGridViewNF for the current selection. All of these carry Garravex names: panelDockContainerGARRAVEX, panelGARRAVEX, splitContainerGarravex, panelListGarravex, dataGridViewListGarravex, dataGridViewCurGarravex, dockContainerItemGARRAVEX. Some columns carry it too: colGarravexType, colListGarravexFill and colCurGarravexFill. The same controls appear in the SuspendLayout/BeginInit block, get added to barLeft's Controls, and get registered in barLeft's item range. Their neighbours (btnDBCdetails, colInterfaceId, colPath, colMsgName and the rest) already use neutral or DBC names.

The problem is naming, not behaviour. The form code-behind keeps a List<Common.GARRAVEX> and a Common.GarravexView under a comment that already says it is a temporary DBC info list. The SMBUS comment refers to dbcView.device, which a Garravex-named field does not match. So the intended concept is DBC, and the odd name just gets in the way. The fix is a straight rename to DBC forms. Dock-level containers get the upper-case suffix (panelDockContainerDBC, panelDBC, dockContainerItemDBC). Inner controls and columns get Pascal case (splitContainerDbc, dataGridViewListDbc, colDbcType, colListDbcFill, colCurDbcFill). That mirrors the casing the old names used, so the diff stays mechanical and easy to review.

I could keep the control names and only add comments, or rename just the model type. Either would leave the form half-translated, and the next person would still have to reconcile two vocabularies. The rename has to be consistent across everything that refers to these members or the project won't compile. That covers every designer file with the same layout (there are at least two sibling forms in this namespace with the same Garravex-named controls, though their blocks are not identical) and their field declarations. It also covers the code-behind that declares _listGarravex, garravexView and CurrentGarravexIndex, which become _listDbc, dbcView and CurrentDbcIndex. Then there are the Common types themselves, GARRAVEX and GarravexView, which become DBC and DbcView, and any event handlers or helper methods that reference the old members. I still need to sweep the rest of the project for remaining references.

There are some edge cases to watch. Designer files embed the control names as strings in the Name properties, such as "panelDockContainerGARRAVEX", and these must be updated alongside the identifiers. DotNetBar dock items can be tied to their containers by name, and saved dock layouts may persist item names. Any stored layout file keyed on the old names probably stops matching and falls back to defaults, which I should check. Resource (.resx) entries keyed by control name, if any exist, need the same rename or localized text and images silently stop applying. Event handler method names that embed Garravex can stay as they are or be renamed. I'll rename them too, to keep things consistent, while making sure the designer's += wiring follows.

Property values must not change. Location (3, 26), Size (233, 467), TabIndex 8, styles and the order of Controls.Add and the item registration all stay exactly as before. That way the visual layout and the dock tab order are identical. The sequence in barLeft also stays Barcode, Backup, DBC, SMBUS, StepManager for controls, and StepManager, BarcodeManager, Backup, DBC, SMBUS for items.

For verification, a build of the whole solution is the main check, since any missed reference fails compilation. Beyond that, a test or manual check should confirm a few things: the form opens in the designer, the DBC tab appears in the same dock position, and loading a step with DBC entries fills both grids with the same rows and columns as before. Editing and deleting DBC entries should still round-trip through the list, and any serialized step files using the Common DBC type should still load. That last point matters if serialization is keyed on the type name, which still needs a look.